Importing VIP member data breaks when a text field contains curly braces: a member named "张{三}" makes the import fail or write wrong values, and the balance may not land in save_amt. Other problems sit in the same import/export code. A branch_no given in the data is ignored. Reading a text file stops at the first blank line, so later rows are silently dropped. The Excel export reports success even when saving fails. A failed Excel read leaves its connection open. Imports should keep names verbatim, honour the data, read whole files and report failures honestly.

The VIP insert is built as a string of quoted values. For the save_amt column it currently writes the literal placeholder '{0}'. Only after the whole statement is assembled is the balance iYueDouble put in, through string.Format(sSql, iYueDouble). That is fragile because every other value is already in sSql by then. A name like 张{三} is not a valid format item, so Format throws. A value containing something like {0} would even be replaced by the balance. The balance must be filled in late, because iYueDouble is probably computed from a column that can come after save_amt. So the fix has to keep the late fill without running user data through a format parser.

Escaping braces in every value would touch every branch of the column loop and is easy to miss in one place. Replacing the text "{0}" has the same collision problem as Format. Parameterising the whole insert would be the right long-term shape, but it is a much larger rewrite of how listCommandInfo carries commands. Instead I record a position. When save_amt is reached, I note the index just inside the opening quote, which is sJoinValuses.Length + 1. I append an empty quoted value '' and, once the trailing comma is trimmed, insert iYueDouble.ToString() at that index. The trim only removes the final character, so the recorded index stays valid even if save_amt is the last column. Because the index is initialised to -1, tables without save_amt are left alone. After that, sSql is final. The list entry and both log writes use it directly, so the first log line now shows the real balance instead of a placeholder. Decimal ToString and Format use the same culture, so the number text should not change.

While in that loop I noticed the branch check compares against "brach_no". No column has that name, so branch_no always stays "0000", and that value goes into the initial points flow row. Correcting the spelling to "branch_no" lets the data's branch reach t_rm_vip_acclist. The existing empty-value fallback in that branch is kept.

The text reader's loop condition ends on the first empty line. A file with a blank line in the middle, or a stray one before the end, loses everything after it with no error. I want the loop to run until ReadLine returns null and skip empty lines with continue. The eWeight5 tab padding happens after that check, so blank lines never get padded into fake rows. Lines of only whitespace are not empty strings and still go through as before. Whether that is right probably needs a separate look.

The Excel export catches a save exception, shows a message box and then returns true anyway. I'll track a saved flag, clear it in the catch and return it, so callers can tell failure from success. excel.Quit and GC.Collect still run either way. On the read side, the OleDb connection is closed only if Fill succeeds. Wrapping Fill in try/finally closes it on failure too, and the exception still reaches the caller.

The VIP import test should use a name with braces and assert that vip_name comes back exactly as 张{三}, that save_amt is "100", and that the flow rows are unchanged, for every product variant. Further useful tests would cover a file with a blank line between rows importing both rows, a branch_no value reaching the acclist row, and the export returning false when the target file is locked.